Several explicit interface implementations in this class, namely IPropertyManagerContainer.ResolveNestedProperties, IPropertyManagerContainer.RestorePropertyManagers, IPersistable.Save and IPersistable.Load, have parameters named A_0, A_1 and so on. Those names tell a reader nothing, and they show up in IntelliSense, stack traces and generated docs. The parameters should carry the same descriptive names the protected virtual counterparts already use, so the code reads consistently and is easier to maintain. Behavior must not change. The same cleanup is wanted in sibling classes that share the pattern.

Each explicit interface member here is a thin forwarder. For example, IPersistable.Save(IPersistWriter A_0) calls the protected virtual Save, and the two container methods pass every argument, including the out bools, straight through to their virtual twins. Those twins already name their parameters savedPropertyManagers, level, index, reverseOperations, isAnyPropertySet, isAnyPropertyDirty, writer and reader. Only the interface stubs carry the positional placeholders. The fix is to reuse those exact names in the stubs. Inventing new ones would make the stub and its target disagree for no benefit.

Renaming parameters on explicit implementations is low risk. Callers only reach these members through the interface type, so named-argument calls use the interface's own parameter names, not the implementation's, and no call site compiles differently. The out parameters still have to be assigned, and they are, because they are still forwarded as out arguments. I need to keep the argument order exactly as it is so that level and index, both ints, are not swapped. Neither the compiler nor a type check would catch that mistake.

The same A_n pattern appears in sibling classes: another container with the same four stubs, a UI class's LoadStrings(IAmbient) override, and an IEquatable<SeriesPointIndex>.Equals implementation. I'll rename those to match as well, which means ambient and other. No new test is strictly needed, because nothing changes at runtime. The existing save/load round-trip and nested-property resolution tests should still pass, and a build confirms that nothing referenced the old names.